In Panel, the code that resets the decisions and the code that sums their total length both assume exactly four entries. If the number of decision slots ever changes, these spots silently break or go out of bounds. They should follow the array's real size.

There are two places where a literal 4 stands in for the size of decyzje. The length-summing method uses 4 as the upper bound when no specific id is given. The setup code allocates a four-element array and then clears it with a loop that also stops at a hard-coded 4. Today these happen to agree because the allocation is new string[4]. But the loops don't follow the array, so if the allocation changes, or decyzje gets reassigned elsewhere with another size, the sum either skips entries or throws an index error.

I'm replacing both bounds with decyzje.Length so they always match the array. I'm keeping the allocation at 4 because the slot count isn't what I'm changing. The single-id branch, which sums from id to id+1, is unchanged. A test should give decyzje a size other than four and check that the total length and the reset cover every element with no exception.